The Refresh method that sizes a background around its content uses locals named uIWidget, uIWidget2, uILabel, vector and vector2. These names say nothing about what the values hold. In particular it is hard to tell which of the two transformed points is the top-right corner of the content bounds and which is the bottom-left. That makes the position and size arithmetic hard to check.

I want the locals renamed so their roles are obvious: the background widget, the content widget, the label, and the two corners. Behaviour must stay exactly the same. This is part of a wider readability pass over similar helpers.

Refresh works on the UIWidget of this transform and returns early if there is none. It computes the absolute widget bounds of `content` and converts two corners into the parent's local space. center + size/2 goes into `vector`, which is the top-right. center − size/2 goes into `vector2`, which is the bottom-left.

If the content widget is a UILabel, the horizontal extent is replaced with the label's printedSize:
- With a TopLeft pivot, the right x becomes the left x plus the printed width.
- With a TopRight pivot, the left x becomes the right x minus the printed width.

The method then saves the background's pivot and switches it to TopLeft. It places the transform at (left x − leftOffset, top y + topOffset) and sets height and width from the corner differences plus the offsets, truncated with an int cast. Finally it restores the pivot and resizes the box collider if it auto-resizes.

The problem is only readability. With `vector` and `vector2` you have to work out which is the top and which is the bottom before you can trust lines like `vector.y - vector2.y`. `uIWidget` versus `uIWidget2` also hides which widget is the background being resized and which is the content being measured.

My plan is a pure rename:
- `widget` for the background.
- `contentWidget` for the content.
- `label` for the cast label.
- `topRight` and `bottomLeft` for the two points.

These names fit what each point is made from (center plus or minus half the size), so every later expression reads as corner arithmetic. I will leave the small temporaries `num`, `x`, `printedSize` and `printedSize2` as they are. They live only inside the label branches and are clear enough there. I will also not restructure anything, for example folding the pivot branches or dropping the temporaries. Any change to logic would go beyond a readability pass, and the int truncation and pivot swap must stay exactly as they are.

Edge cases stay untouched:
- The early return when there is no UIWidget.
- Label pivots other than TopLeft or TopRight, which keep the full bounds width.
- The collider resize only when both hasBoxCollider and autoResizeBoxCollider are true.

Because every renamed identifier is a local, nothing outside the method is affected. The public offset fields and `content` keep their names, so serialized inspector values are unaffected. The same kind of rename is being applied to UtilTools.SetWidgetUpDown, FriendLoader, PhotoScene.RefreshPageNum and FirstRechargeUI. I should keep the naming style consistent with those.

Since behaviour must not change, a test should pin down the resulting localPosition, width and height for:
- plain widget content;
- a TopLeft label;
- a TopRight label.

Each case should use non-zero values for all four offsets, so that a mix-up of the two corners would show.